The updater control's bulk-download path no longer lines up with the rest of the updater. It calls downloader, formatting and local-copy members by names the other pieces no longer use. It also sends every source other than Remote down the local-file path, so any other live source gets the wrong handling. Checked rows should download from any non-local source and copy files only for the Local source.

Today, when a checked row is processed, the code starts a web download only when `updateSource == UpdateSource.Remote`. Every other value calls `StartLocalDownload`. The single-row click handler in the other updater piece branches on `updateSource != UpdateSource.Local` instead: live sources call `StartDownload` and the local source calls `StartFileDownload`. The bulk path should follow the same rule. I will flip the test to `!= UpdateSource.Local`, so Local is the only case that copies files and any remote-style source downloads. Keeping `== Remote` and adding more equality checks would break again each time a source is added.

The same file also uses names that no longer match their counterparts. The downloader's proxy is assigned through `Proxy`, but the property is `ProxySettings`. The local branch calls `StartLocalDownload`, not `StartFileDownload`. The size cell uses `FormatFileSize`, not `FormatByteSize`. I will rename all three to the current names. The proxy arguments, event hookups and size parsing stay as they are. A test should check that with the Local source every checked row goes to `StartFileDownload`, and with any other source every checked row goes to `StartDownload`. It should also check that the size column holds the formatted byte size and each check cell is set to true.